The shadow or blur step in the modifier keeps going even when its scratch shadow datamap fails to allocate and ends up null or empty. The radial gradient and later blur work then run on unusable data. The step should fail cleanly and report failure instead.

Right now the method builds a new Datamap named cDatamapShadow and calls Allocate with iBlurBowlDiameter and iBlurBowlSquareDiameter. It then hands that map straight to the Radial gradient generator's Execute. Nothing checks whether allocation worked. If the diameters come out zero or negative, or Allocate otherwise leaves the map empty, the gradient and every later step work on an empty buffer. That probably leads to an exception or a silently wrong result.

The method already returns a bool, so I'll check with Datamap.IsNullOrEmpty right after Allocate and return false if it fails. That matches the early-exit style the method presumably uses elsewhere. Doing it here catches every cause of a failed allocation, so I don't need to validate the diameters up front. I still need to confirm that callers act on a false return. A test should give blur parameters that produce a degenerate bowl size and assert that the method returns false without throwing.